A new document chapter can be saved with a title that another chapter already uses, although duplicate titles are meant to be refused. The duplicate check has to compare against every other chapter, whether the chapter is new or being edited, so titles stay unique.

The duplicate-title check loops over CurrentDcTable and skips any row whose DC_Header equals CurrentDcRow's header. That works only if the single row being skipped is the edited one. It rests on the stored header still being in place, which the comment asserts only for Modifica. In Nuovo, CurrentDcRow is probably a non-Nothing row. If its header has already been set to the typed text, every existing row with that title is skipped, and the duplicate gets through. Also, under Option Compare Text, a second row whose header differs only in case from the edited row's stored header would be skipped as well.

The exclusion should depend on identity, not on header text. I will skip a row only when riga IsNot CurrentDcRow fails. In Nuovo the new row is not in the table yet, so every row is compared. In Modifica only the edited row itself is excluded. The Nothing branch stays as it is. A test should open a new chapter, type an existing chapter's header, press OK, then cancel, and check that DocumentChapters.Count has not changed.